The monitor wrapper code has to read and write the encrypted monitor files exactly as the TtxTtvParser does. Right now the parser's encrypt and decrypt routines are private, so the wrapper cannot reach them. Without that access the two sides could drift apart and produce files the other cannot read.

TtxTtvParser has two private static helpers. EncryptFile writes data through a FileStream opened with FileMode.Create, so it replaces any existing file. DecryptFile takes an open FileStream and a key and decrypts with a DESCryptoServiceProvider. Only the class itself can call them today, for example from the public method that passes sInputData and sFullFilePath on to EncryptFile. The wrapper in Rennerex.TraditionalMonitorWrapper needs the same behaviour. I could copy the DES setup into the wrapper, but then two copies of the key, IV and padding handling would have to stay in step. Delegating to the parser keeps a single implementation.

I'll change both helpers from private to internal rather than public. That way the class's public surface stays as it is and the wrapper can still forward to them. This only works if the wrapper builds into the same assembly, or if that assembly is granted InternalsVisibleTo. I still need to check which case applies. The bodies don't change, so callers inside the parser behave exactly as before. A test should write a file with the wrapper's encrypt and read it back with the wrapper's decrypt. It should also check that a file written through the parser decrypts to the same text through the wrapper. One more check should confirm that encrypting over an existing path replaces that file.